Some methods in the shapes code copy a field into a local variable that is used once and then never read again, for example _Text before it is split and _RoadType before the switch. This makes the code noisier than it needs to be. Remove these redundant copies and keep behaviour exactly the same.

In the road-name classification routine, _Text is copied into a local named text, and that local is used only once, for the Split(',') call. OnRoadTypeChanged does the same thing: it copies _RoadType into roadType just to switch on it. Neither local is reassigned or read again, so each one only adds a line and another name to track. I will split _Text directly and switch on _RoadType directly. The same kind of tidy-up is happening in related files: a lock that can return the brush color straight away, and an angle assignment in RotateTo.

In the classification routine, _Text is read once either way, so the Split result does not change. The comment about keeping surrounding spaces stays where it is. In OnRoadTypeChanged, _RoadType is also read exactly once, so every case and the fall-through for Unknown and business-loop types behave as before. No callers need to change. Existing tests for classifying road names and for choosing a style from the road type should pass without any edits.